The rookie, pennant and achievement quest dictionaries are built with an explicit widening cast on the quest id, and the comment above them says the id is "widened to long for the key." That suggests a type conversion that the key probably doesn't need, and it misleads anyone reading or changing these lookups. The keys should be the quest id exactly as declared, with a comment that says only that, while duplicate ids still fail loudly as before.

Right now questRookieSpecDic, questPennantSpecDic and questAchievementsSpecDic are each filled with ToDictionary, and the key selector casts QuestId to long. The comment explains this as widening the id for the key and notes that a duplicate id throws. The dictionary fields must already have a key type that accepts whatever these calls produce. So if I drop the cast and the code still compiles with no other code edits, QuestId is probably already long and the cast does nothing. If the spec classes declare QuestId as something narrower, the assignment would no longer type-check. I need to confirm the declared type on the three spec entry classes before relying on this.

I'm keying directly on x.QuestId so the key type follows the spec declaration and can't silently mask a mismatch. That's better than keeping the cast "for safety," which would hide a future type change in the spec classes. I'm rewriting the comment to drop the widening claim. It still says duplicates throw and still points to the pennant and achievement tables below. I'm leaving the daily table alone. Lookups elsewhere that index these dictionaries with a long should probably keep working, but they're worth a quick check. A test should load each of the three spec lists and check that every entry can be looked up by its QuestId. It should also check that a list with a repeated QuestId still throws while the dictionary is built.